When a state or city ID above 9999 is entered, the warning reads garbled, something like "999 must be Id characters long." It also quotes the wrong limit. The message should name the field and its real maximum so users know how to fix the input.

Today AlertNumberFieldLen is "@@ must be ## characters long." The state and city pages check whether StatesId or CityId is greater than 9999. They then put "999" in for @@ and ResourceLabel.Id in for ##, so the number lands where the subject belongs and the label lands where a length belongs. The sentence describes a length rule, but the check is a maximum value. I could swap the placeholder values at every caller instead. But the wording itself is wrong for a value bound, so I am rewording the template to "## must not be more than @@." That keeps ## for the field name and @@ for the bound. Each caller must also pass "9999" so the text matches the > 9999 comparison.

I am also rewording AlertDeleteDetail to "## is @@." Its callers' substitutions still need a look so the result reads correctly, and every other AlertNumberFieldLen user needs checking against the new placeholder roles. A test should pin down that an ID of 10000 produces "Id must not be more than 9999." and that 9999 passes the check.